The minigame chain code uses handler and variable names that no longer match what they are attached to. Handlers subscribed to the scene manager's level-loaded event are still named after an old scene-loading controller. The minigame handler and its local variable are named as if they belonged to an advertisement controller. A helper that lists the available games has a typo in its name. These names mislead anyone tracing how the chain advances or where the coin result comes from. Please make the names match their actual sources. Runtime behaviour must stay exactly as it is.

Right now the chain steps in MinigamesManager subscribe handlers whose names point at the wrong source. One step subscribes SceneLoadingController_LevelLoaded to controller.LevelLoaded. The doubler-style step subscribes a handler of the same name to ScenesManager.Instance.LevelLoaded before calling LoadCurrentGameScene. Both handlers unsubscribe themselves before doing their work. The minigame step takes MinigameController.Instance into a local called advController and hooks AdvertisementController_Hided to its Hided event. Depending on currentMode it then starts the minigame with or without ads. The handler stores the reported coins and invokes the next actions. The list-building helper is called GetLoadedeGames.

Nothing is functionally wrong. The trouble is that the naming convention Source_Event breaks. Handlers on ScenesManager's event should be named ScenesManager_LevelLoaded. The Hided handler belongs to MinigameController, not an advertisement controller, so it becomes MinigameController_Hided and the local becomes plain controller. Given the Coins and Ad modes, the "adv" prefix probably survives from when the flow was ad-only. It now reads as though the ad path is special. GetLoadedeGames simply becomes GetLoadedGames. I am choosing a pure rename over any restructuring, such as merging the two level-loaded handlers. The two handlers do different things: one invokes the next actions, the other calls FinishDoubler on the coins controller. Keeping them separate keeps their subscribe and unsubscribe ordering untouched.

The subtle part is event subscription. Each += and -= must name the same method after the rename. If one side kept the old name, the code would not compile, so the compiler catches it. Subscribing before loading has to stay in place so a synchronous load still advances the chain. Unsubscribing first has to stay in place so later scene loads do not re-trigger the chain. Both orders are unchanged. The two ScenesManager_LevelLoaded methods live in different nested action classes, so the shared name does not collide.

Alongside this I am tidying related names elsewhere. MinigameController.OnHided gets a parameter called coins instead of obj. WheelOfFortune's Circle21 enum becomes Circle1And2, and its popup handler becomes WinPopup_Hided. That file also calls AudioManager.Instance directly instead of through BaseGenericSingleton<AudioManager>. The Pool generic parameter changes from TPullableObject to TPoolableObject. I should still search the project, including serialized references and other scripts, for anything calling GetLoadedeGames or referring to the old names by reflection or string. Since these are private members, that is unlikely.

A test is mostly about checking that behaviour stays the same. Run a minigame chain in both Coins and Ad modes. Confirm the Hided coins value reaches the AddCoins step. Confirm that after the game scene reloads, FinishDoubler receives the final coins exactly once. Confirm that a second scene load does not advance the chain again.